The binding-type enum carries a dozen alias members on top of IN, OUT and ATT: bbInput, Input, Variable, PollingReadBinding, WriteBinding, ReadBinding and others. Readers can't tell whether the aliases mean the same thing. Code across the gateway should use only the three canonical members, and the aliases should go away.

In this file, a switch on oSourceBinding.BindingType picks the clone's IOMode. It uses the aliases Input, Output and Variable. Input and Variable look up WriteModes, and Output looks up ReadModes. Input maps to IN, Output to OUT and Variable to ATT, so renaming them to the canonical members keeps the same values and behaviour. The misleading part is elsewhere. Aliases like ReadBinding = IN and PollingReadBinding = OUT suggest meanings the values don't carry, and that confusion is why I want them gone rather than just documented.

Dropping the aliases from the enum breaks every caller that still uses them. Each one has to move over in the same change: the other gateway binding classes, the loader, the XML converter and the tests. The converter writes ToString() into XML. For an aliased value, ToString() of bbInput probably already gave "IN", but that still needs a check. The tests should pin down that GetBinding with IN, OUT and ATT still returns the expected commands, references and Selected flags.